The attack-effect methods in WarsongEffectManager take a GameObject parameter called `pos`, and the caller in WarsongRole keeps it in a field called `npcPos`. Both names mislead. The object is the attack target, which is sometimes an NPC and sometimes `roles[0]` (for the shield and altar props). The methods read its transform position; the object is not a position itself. We want names that say what the value is, so the effect code is easier to follow. Effect placement and other behaviour must not change.

Today `ShowRoleAttackEff(int propsId, bool isMax, GameObject pos)` turns the named effect off and on again. It then moves the effect to `pos.transform.position.x` and keeps the effect's own y and a z of 0. `ShowCardAttackEff(string effName, GameObject pos)` does the same with local positions. It subtracts `WarsongMain.Instance.moveTotal*130` from x to make up for the scrolled background. In both methods the argument is a GameObject whose position is read, and at least the role path passes whatever WarsongRole stored in `npcPos`. That field is set to an NPC in the attack branches. In case 5 (防护) and case 4 (祭坛) it is set to `roles[0]`, which is not an NPC. So both "pos" and "npc" describe the value wrongly.

The plan is to rename the parameter in both effect methods to `target`. In WarsongRole, `npcPos` becomes `attackTarget`, with its comment updated, and `PlayRoleAttackEff` passes it along. This is a rename only: the position arithmetic, the 130 multiplier and the kept y stay exactly as they are. I could instead have changed the methods to take a Vector3 or a float x, the way `ShowNpcAttackEff` already takes `float xpos`. But the card path uses localPosition and the role path uses world position. Changing the signature would push that choice out to every caller and could shift effect placement. That is more than a naming fix should risk.

Callers pass the argument by position, not by name, so the rename in the effect manager does not affect them. Still, I should search for any callers of `ShowCardAttackEff` that use a named `pos:` argument. Other files get similar clean-ups of vague names (`temp`, `xx`). The check for this work is that attack effects still appear at the same x for NPC targets, for the `roles[0]` target, and after the background has scrolled.